Several things around material textures misbehave. Colour-map images and downloaded textures stay locked after being read, so they cannot be overwritten or deleted until the garbage collector runs. A failed or corrupt texture download can leave a file behind that is reused as if it were cached. And in mask mode, a material whose colour alpha equals the cutoff exactly comes out fully transparent, while a texture at the same alpha comes out opaque. Files should be released as soon as they have been read, failed downloads should not survive into the cache, and the cutoff should behave the same in both paths.

The three places that build a transparency texture all wrap a freshly constructed `Bitmap(colorMapFile)` inside a `DirectBitmap`, and only the `DirectBitmap` is in a `using`. The inner `Bitmap` is never disposed, so GDI+ keeps `colorMapFile` open until finalisation. `CheckImageSize` has the same problem: its own comment admits the bitmap is not disposed and the file stays locked. In each of the three places I will give the source bitmap its own `using` ahead of the `DirectBitmap`, so both are released when the block ends. In `CheckImageSize` I will use a using declaration, so the bitmap is released on every return and when the constructor succeeds but a later check fails. Unreadable files should still throw to the caller, which stays as it is.

The download catch block currently reports the error, returns null and leaves whatever was written on disk. The cache check earlier in that method then treats the leftover as a good download on the next run. I will delete `localFilename` in the catch. This only works if nothing still holds the file, which is probably why fixing the `CheckImageSize` leak has to come first: if the size check sits inside that try, as the word "unreadable" suggests, an undisposed bitmap would make the delete fail. `File.Delete` does not throw when the file is simply missing, but it can throw for a missing directory or a locked file. I still need to check whether the directory is guaranteed to exist at that point, because an exception from inside the catch would escape instead of producing the error message.

For mask mode the colour path uses `alpha > mat.AlphaCutoff`, and the comment says outright that it disagrees with the texture path, which treats equal as opaque. I will change it to `>=` so that alpha at or above the cutoff is opaque in both paths, and reword the comment. I am changing the colour path rather than the texture path because opaque-at-cutoff is the behaviour the texture code already relies on. `BackTransparency` keeps copying `Transparency`.

Tests should cover these cases. A colour alpha exactly equal to the cutoff gives a `Transparency` of 0. After `CheckImageSize` returns, the file can be deleted or overwritten straight away, and the same holds for the colour map after a transparency texture is built. A download that throws leaves no file at `localFilename`, so a second attempt does not hit the cache.